The mission panel stays on screen during dungeon runs. It covers the dungeon battle, and missions are not meant to progress there. It should be hidden when a dungeon starts. When the player leaves the dungeon, it should come back with the current stage mission progress.

When the player enters a dungeon, DungeonMgr hides only its own canvasUi, sets the dungeon battle type and calls BattleMgr.DungeonStart. Nothing touches the mission UI, so it stays up. On the way out, DungeonMgr sends the player back to the saved stage and calls BattleMgr.ChangeBattleTypeNormal, which refreshes the mission. BattleMgr has a second return path that does the same thing after SGoToStage. I'm adding a MissionMgr close call on entry and an open call on both exits, each right after ChangeBattleTypeNormal.

Order matters here. ChangeBattleTypeNormal currently calls SRefreshMission before it sets battleType back to Stage. The refresh probably sees the dungeon type when it runs, so I'm moving the assignment ahead of the refresh. A test should enter a dungeon via BtnEnter and assert the mission canvas is disabled. It should then add a monster kill record, leave via BtnDungeonOut, and assert the canvas is enabled again. The clear-rate text should match the kill count capped at 10.